The UI scripts declare their widget fields and component lookups with the project's own IconView, TextLabel and ButtonToggle wrapper types. The rest of the UI layer is built on the UI framework's UISprite, UILabel and UIToggle components. The scripts should reference the framework components directly, so that inspector references and GetComponent lookups resolve against the components actually on the prefabs, without going through the wrapper types.

In ItemSlot the icon, grade frame, badges and selected mark are typed as IconView, and the name label is a TextLabel. Init and the index-based setup both read the slot's own IconView through GetComponent and set its Depth. Depth is the enum value times 3 for chest kinds and (index + 20) times 3 for inventory slots. I only want to change the types. The depth arithmetic and the comments about layering stay as they are, with the same GetComponent call now asking for UISprite and setting Depth on it. That assumes UISprite exposes the member these call sites use under the same name, which I still need to check. The same swap applies across the other panels: sprites, labels, toggles, arrays of them, and GetComponent calls in AntiMacroPanel and InventoryPanel. I'm not keeping the wrappers as thin subclasses, because that would leave two parallel type hierarchies.

The risk is in serialized data. Any prefab or scene that holds a reference to an IconView or TextLabel component needs to actually have a UISprite or UILabel there. If it doesn't, the field comes up null after the type change, so prefab wiring needs a look. For testing, I should confirm that a chest slot's depth still equals (int)kind * 3, that an inventory slot at index 0 gets 60, and that the GetComponent lookups return a non-null component on each prefab.